The test suites for enemies, heroes and levels each open campaign level 1 and drive it in their own way. Each one sets up a fresh engine and game data with a hero, skips the instruction and calls a wave with a double click. Several also build on a slot, read a UILabel's text and list the living enemies. Every copy is written out by hand, so a change to the UI paths or the start sequence has to be made in several places, and the copies can drift apart. The wanted outcome is one shared set of these steps that every suite uses.

In EnemyTests, the Level helper does the full setup itself. It calls Play.NewEngine, sets MapSelect.gameData to a new GameData with hero 0, creates a Player for "defence", waits a second and clicks the instruction's SkipButton. After that it sets the fog flag. Count and one test walk GameManager.instance.enemyGroup's Enemy children directly. BuildTower taps a slot and clicks the Ranged button twice. Two tests click Lane0 twice to call a wave, and two assertions read a UILabel's text through Player.Find. HeroTests and LevelTests each contain their own copies of the same steps. LevelTests already keeps private Level1, Text, Gold, Enemies and CallWave helpers that are almost exactly what the other suites need.

The cleanest move is to lift those LevelTests helpers into the shared static Play class, which already owns NewEngine. Then all three suites can call them. I considered leaving the helpers in LevelTests and making them internal. But a test class is an odd home for shared fixtures, and Play is already the place the others reach for engine setup, so it goes there.

On top of the LevelTests set I add Build and WaitFor. Build takes a "pick" command, so a slot can be chosen either by "tap X Z", as EnemyTests does, or by "click BuildingGroup/EmptySlot", as HeroTests does. It then clicks the build board's type button twice and returns what the last click shows, in case a test wants to check the board. WaitFor takes a step size because HeroTests polls every 0.2 seconds. The step goes into the wait command through InvariantCulture so that a locale with comma decimals cannot produce "wait 0,2". CallWave gets a default of "Lane0", since most callers use that lane. LevelTests still passes its lanes explicitly, and it still needs Lane1.

EnemyTests' Level keeps its own name and its fog toggle. Only its body becomes a Play.Level1(0) call, so the tests that use it do not change. BuildTower keeps its wait of 3 and its lookup through buildingGroup, and only the slot-and-click part moves into Play.Build. Count and the crawler lookup use Play.Enemies. The two label reads use Play.Text, which returns exactly what Player.Find(...).GetComponent<UILabel>().text did. In the fog test, the single grunt is still fetched with GetComponentInChildren. That is a different call from the array helper, so I leave it.

HeroTests drops its Enemies property in favour of Play.Enemies(). Its WaitFor wrapper keeps the 40-second default and the assert, and hands the polling to Play.WaitFor. LevelTests loses its private helpers and calls everything through Play. Any other tests that still inline these sequences should probably be checked as well.

No behaviour should change. The command strings and their order are the same as before, so each existing test is its own check. The suites passing unchanged is what pins this down. If one of them starts failing, the likely cause is a shared helper that differs from an inlined copy. The Build pick argument and WaitFor's step formatting are where such a difference is most likely.